The table accessor classes spend four lines on every getter that only returns one field from a row. In TablePlayTimeReward, as in the other table classes, the repeated braces hide what each class exposes. Each getter should take one compact line with its braces, so the files scan quickly, while behaviour stays exactly as it is.

TablePlayTimeReward exposes GetSheet, which returns instance._sheet. It also has GetNeedPlayTime, GetPlayTimeRewardType, GetPlayTimeRewardNo, GetPlayTimeRewardAmount and GetRewardImage, and each of these returns one field of GetRow(tableNo). Every one of them is written as a single return statement with its braces on separate lines. That is four lines of layout for one line of logic, and the same pattern repeats across the other table classes such as TableArea, TableDailyReward and TableGuildLevel. I want the body on the same line as its braces, one line under each signature.

I could switch to expression-bodied members instead. Keeping the braced block is the smaller step, though, and it keeps return statements consistent with the multi-line GetRow below. That helper does real work, so I leave it alone, along with any getter whose body is more than a single return. Nothing changes semantically: same signatures, same fields, same errors from GetRow on a bad tableNo. The other table files need the same treatment so the style stays uniform. No new test is needed, but the existing callers should still compile and return identical values.